PhoneCaptureConfiguration's mixed-type equality operators spell the parameter type as the framework name `Object` rather than the C# keyword `object`. This is inconsistent with the casts in the same methods and with the rest of the codebase. They should use the keyword, with equality behaviour unchanged.

The class defines == and != overloads for three pairings. The pairings that mix PhoneCaptureConfiguration with an arbitrary reference declare that parameter as `Object`, even though their bodies already cast with `(object)`. The == versions first check reference identity and then fall back to Equals, and each != simply negates ==. `Object` and `object` are the same type, `System.Object`, so switching to the keyword is purely stylistic. The signatures, overload resolution and runtime behaviour stay identical. This also matches the surrounding cleanup, which trims unused usings elsewhere in the module.

I am not touching the operator logic or adding an Equals/GetHashCode review here, because that would mix a behavioural change into a cosmetic one. No caller needs to change. The existing tests around comparing configurations against null, against themselves and against other objects should still pass. It is worth confirming that comparing with a null object on either side still goes through the same path.